When the video planning screen is built, only its Start, Next and Close buttons get hooked up. The workstation, webcam resolution and microphone filter and direction dropdowns do nothing, and the video's name popup is never reached. A player cannot plan a manual video from the tutorial's video lesson through to recording. All of these controls should work, with Start sitting in the name popup.

Right now the scene setup makes the planning screen with VideoScreen<UIVideoCreativity> and binds buttonStart, buttonNext and buttonClose, all looked up directly under the planning object. The planning component's dropdowns (dropPCGroups, dropResolution, dropMicFilter, dropMicRecording) and its name popup with inputNameVideo are left unset. Changing a dropdown therefore never reaches changedPCGroup, ChangedResolution, ChangedFilter or ChangedOrient. My guess is that buttonNext's interactable state depends on those choices, so Next stays locked. Start is also found in the wrong place: it belongs inside popupName, which Next opens, and is not a direct child of the planning screen.

I'll look up each dropdown by name with Child<DropDownImproved> and attach a listener to onValueChanged that calls the matching handler and ignores the new value. I'll resolve popupName through its RectTransform and store its gameObject. inputNameVideo and buttonStart are then found under that popup. Elsewhere, the computer-use state will open this screen while thinking and the card game while recording, for manual videos only. The test should walk the whole route: shelf, game type, planning (selecting index 1 on the three dropdowns must make buttonNext interactable), then typing the name and pressing Start. After that the video's title should be the typed name, its state should be Recording, and the card game should appear.